The ribbon component's export quality combo box property sits in a different part of the partial class from the rest of the file ribbon wiring, which makes that setup hard to follow. I want the property kept with the related file ribbon code, while the component still works the same way. This matters because the component is now being wired into the main converter form.

Today the RibbonExportQualityCombobox property lives in this part of RibbonMediaTranscodeUIGrearComponent, above its handler RibbonExportQualityCombobox_SelectedIndexChanged. Its setter does nothing when the same instance is assigned again. Otherwise it unhooks SelectedIndexChanged from the old combo, stores the new one in mRibbonExportQualityCombobox and hooks the new combo if it is not null. That logic is fine, so I am moving it, not rewriting it. I'll put it in the FileRibbonLoad region next to the summary that turns the quality selection into MediaTranscodeService.Profile. The property, its Category and DefaultValue attributes and its doc comment stay as they are. The handler stays here. Because this is one partial class, the private handler and the backing field, which is declared in the component's head file, both stay reachable.

I have to make sure only one definition is left, or the build fails with a duplicate member. The target file needs the using directives for KryptonRibbonGroupComboBox, the attributes and EventHandler. I'll check them while trimming that file's UI usings. A test should pin down that changing the index updates the profile, and that after reassigning the property only the new combo drives it. It should also check that assigning the same combo twice fires the handler once per change, and that setting null leaves nothing subscribed.